Scheduled virtual-contest events sometimes crash the event scheduler. When a goal or status event is less than a second away, its ProcessSecond comes out as 0, and the timer rejects a zero interval and throws. That event is lost. Such events should still fire, a second later, whether they are goal events or contest status events.

The scheduler switches on the job's type name and builds a System.Timers.Timer with Interval set to ProcessSecond * 1000. It does this for both VirtualContestGoalEvent and VirtualContestStatusEvent. The Timer requires a positive interval, so a ProcessSecond of 0 throws. An existing comment admits this for goal events: callers only enqueue events more than zero seconds ahead, but truncation can still produce 0. The status-event branch has the same exposure and no guard at all. Relying on callers has not worked, because the truncation happens after their check.

I'll clamp at the point of use with Math.Max(ProcessSecond, 1) in both branches. A zero then becomes a one-second wait, which is harmless for a game event. I'll also rewrite the comment so it says this. Firing immediately instead would mean a separate code path, and the clamp keeps both branches the same. A negative value, if one can occur, is clamped to 1 as well, so it no longer throws. A test should pin down that an event with ProcessSecond 0 schedules with a 1000 ms interval for both event types, and that positive values are unchanged.